On Mono, checking whether another instance's named pipe is already listening rereads /proc/net/unix once for every CoreFxPipe_* socket file in the temp folder. Stale socket files can pile up there, so startup does needless repeated reads. The check should read that table once and produce the same result.

Right now the Mono branch lists the CoreFxPipe_* files in the temp path. Its Where lambda calls File.ReadAllText("/proc/net/unix") for each file, so the whole table is read again for every candidate. Killed programs leave these files behind, as the comment says, so the count can grow, and the reads grow with it. On Windows the branch only lists \\.\pipe\ and is fine. I'll read the table once into a local, enlazados, before the If. I'll set it to Nothing when Type.GetType("Mono.Runtime") is Nothing, so Windows never touches /proc, and use that Nothing as the branch condition. Then the lambda closes over the string. This keeps the Mono check in one place instead of testing Type.GetType twice.

Edge cases are that the Windows path stays exactly as it was, and that an empty /proc/net/unix filters out every stale file. A test should confirm that a stale CoreFxPipe_ file with no bound socket still doesn't count as an open pipe.